Finished wall buildings are not counted in the player's defensive-buildings statistic; they are counted as decor instead, while fences are treated as defensive. Walls are core defenses, so the finished-defensive-buildings number players and analytics see comes out too low.

When a building finishes, the stats code increments StatsData.DefensiveBuildingsFinished if its DefensiveKind is Gate, Fence, Tower, DefenseObjects or Robot, or if its TypeId is in a turret or missile-turret list. Anything else, including a null kind, counts as decor. Wall is not on that list, so walls land in decor. The fix is to check Wall where Fence is checked now. That matches the way the defensive kinds are being reworked elsewhere: the points code falls back to Wall for a null kind and stops grouping NotSet with gates and towers. That suggests Fence and NotSet are probably being retired as kinds, though I still need to check the enum itself.

The null-kind rule stays as it is here, so a building with no kind still counts as decor. The points code, by contrast, treats a missing kind as Wall. I'll keep that mismatch in mind but not change it. A test should show that a finished Wall raises DefensiveBuildingsFinished, a null kind does not, and the turret lists still count.